When a DB2 entity command's execution throws, whether it is returning a reader, a scalar or a non-query result, the parameters it bound are never converted back. After a failed call they are left in the bound state, so retrying or reusing the command can misbehave. Parameter state should be restored whether execution succeeds or fails.

Right now ExecuteScalar and ExecuteNonQuery call BindParameters when the wrapped command has parameters, run the base call, then call UnbindParameters. ExecuteDbDataReader calls UnbindParameters after the base call returns. In all three, the unbind call sits after the base execution with nothing guarding it. If the provider throws, for example on a constraint violation or a timeout, the exception skips UnbindParameters and the parameters stay bound. I'll wrap each base call in try/finally, returning straight from the try block and unbinding in the finally block. That gives the same order on success and also covers the exception path. I'm keeping the existing comment about the reader possibly still being open, extended to mention the throw case.

One edge case: unbinding also runs in the finally block when Parameters.Count was zero and nothing was bound. The success path already does that today, so UnbindParameters probably copes with it, but I should check. A test should make the wrapped command throw in each of the three methods, then check that the parameters are back in their unbound form and that the original exception still reaches the caller.